The data access layer no longer builds against the current shared types. Several members it relies on have been reshaped or renamed elsewhere. The logger singleton's "is it created" check, the binary value of the column-type enum, the primary index's column collection, and the exception type thrown for missing columns all changed. This file still uses the old forms. I want it to compile again and behave exactly as before. That covers debug and info logging, the placeholder for large binary parameters, optional flags on key columns, and the error for a missing key column. Nothing else should change.

Right now the connection and transaction code guards every log call with `Singleton<Logger>.IsCreated()`. That covers the begin, commit and rollback messages, the per-statement debug dump, the info log of generated SQL, the error path that records the failing SQL, and the close message. `IsCreated` is now a property, so each of those calls is a compile error. The rest of the code has the same problem with other names. The parameter dump compares `sqlValue.Type` to `ColumnDataType.Binary`. Column building and the row-lookup helper read `PrimaryIndex.ColumnNames`. The missing-column path throws `StorageException`. None of these match the shared types as they are now.

The fixes are mostly mechanical, but each one keeps its logic as it is. The logger guards become property reads and still call `GetInstance()` only when the logger exists, so nothing is logged that wasn't before. The binary check becomes `ColumnDataType.BinaryType`. The rest of the condition stays the same: it casts to `byte[]`, and when the length is greater than 256 it uses the `GetText107()` placeholder instead of rendering the value. The primary key checks switch from `ColumnNames` to `Columns`. That covers `column.IsOptional` and both branches in the row-lookup code, the one that throws on a missing column and the one that reads the Original version.

For the exception, I add a using alias that maps `StorageException` to `DataAccess.FormattedException`. I could rename every throw site instead. The alias keeps the throw sites and their message arguments unchanged, and the sibling files in this namespace get the same alias, so all of them resolve the name the same way. If the exception type is renamed properly later, the aliases can be removed together.

One edge case is worth checking. Swapping `ColumnNames` for `Columns` is only a true rename if `Columns.Contains` takes a column name string and matches it the same way the old collection did, including case sensitivity. The expression rewriter now calls `PrimaryIndex.Columns.Contains(column.ColumnName)` and `Columns.Find(...)`, which suggests a keyed collection over names. I still need to look at its definition to confirm. If `Contains` expects a column object, the call would still compile through an overload or conversion but quietly return false. Every key column would then stop being optional, and the missing-column exception would fire only for tables without a primary index. I'd catch that in review, not at build time.

A few more things still need a look. The XML type mapping, the reader that base64-decodes PostgreSQL values, and the expression rewriter are being updated to the same new names. Other callers of `IsCreated()`, `ColumnNames` or the old enum members probably exist across the project and will show up as build errors. I also need to confirm `BinaryType` is the value the schema readers now produce for binary columns. If it isn't, the size check would never match, and large blobs would be rendered in full in debug output.

Tests should pin down the behaviour, since compiling alone doesn't prove it. The first test logs a command with a binary parameter over 256 bytes and checks that the placeholder is written, not the bytes. The second builds result columns for a table with a primary index and checks that `IsOptional` is true for key columns and false for the rest. The third asks the row-lookup helper for a key column missing from the data row and expects the formatted exception, while a missing non-key column does not throw. The last runs transaction begin and commit with no logger created and checks that nothing fails.